After a specification's requirements are inserted, the document still behaves as if requirement insertion were in progress. Later field insertions skip one position past the previous separator and land in the wrong place. Separately, when a specification insertion fails, the recovery step that trims the specification's end can throw too. That second error escapes instead of falling back to the one-shorter range. Insertions after a specification should land correctly, and a failed recovery should not crash the operation.

The static flag `firstRequirementOnward` is set to true inside the loop that calls `InsertRequirementForSpecOrSectionAtCurrenLocation`. Its purpose is to make each field after the first requirement skip past the previous separator. Nothing clears it once the loop finishes. Its documented resets are only at the start of a single insertion and when a specification insertion fails. So any field work that follows a successful specification insertion still carries the skip and is off by one. I will clear the flag immediately after the loop and update its summary comment to list that reset point. If a specification has no requirements, the flag was never set, so clearing it changes nothing. I still need to check that the code in the following try block, and any later callers, do not rely on the flag still being true.

The error handling has two catch clauses, `catch (Exception exp)` and then a bare `catch`. The second clause is probably meant as a fallback for when the first clause's `activeDoc.Range` call fails. In C#, though, a sibling catch never handles an exception thrown inside an earlier catch. So a failure during recovery propagates. I will nest a try around the recovery inside the `Exception` handler, with the decrement-and-retry as its own catch. That matches the apparent intent without restructuring the flow. A test should insert a specification and then a following field, and check where that field lands. Another should force the first recovery `Range` call to throw and confirm that a second decrement is attempted and no exception escapes.